The dataset classes carry redundant casts that make them harder to read and review. Line-number attributes wrap plain integers in (ushort) casts, and null arguments are cast to string where nothing requires it. ForEachRecordDataset also casts an Element back to Node just to read its node name. The same noise appears in the related XY and Stock datasets and in the plot code. I want these casts gone so the code reads like ordinary C#, while the compiled behaviour, attribute values and XML reading stay exactly as they are.

In ForEachRecordDataset, getLabelField, getName, getLabelProvider and both RecordLabelProvider constructors are each tagged with LineNumberTable((ushort)N). The XML loading loop casts each list item to org.w3c.dom.Element and then casts it back to Node to call getNodeName before comparing it with "LabelField". The ConstructorTag inner class is marked InnerClass((string) null, ...). None of these casts changes meaning. An integer literal such as 46 or 144 converts implicitly to ushort when the attribute constructor takes ushort. I need to check that no other LineNumberTable overload, such as the byte-array one, would capture a bare int. getNodeName is reachable on Element because Element extends Node.

The InnerClass cast is the one that needs care. A bare null only resolves if no other constructor overload accepts an unrelated reference type in that first position. The companion files make the same change, which probably means it resolves, but I still want to confirm it builds. I am leaving EnclosingMethod((string) null, (string) null, (string) null) as it is. With three nulls, the overload choice is more likely to become ambiguous, and keeping it is the cautious option. I am also keeping the Element cast inside the loop, because that one actually narrows the type from the NodeList item.

The same cleanup belongs in XYForEachRecordDataset, StockForEachRecordDataset, XYForAllRecordsDataset and the plot class. There, the changes are the LineNumberTable casts, upcasts like (BaseDataset)this and (object)name, and the array cast passed to Arrays.asList. For asList, I should check that dropping the (object[]) cast still passes dataFields as the varargs array, so the list is still the three entries backed by the array. It must not become a single-element list. Tests should pin down that loading XML containing a LabelField child still calls ReadLabelField, and that getName still returns "ForEachRecordDataset", since saved settings depend on it.